Removing stale rows from a recording grid assumes every item in the setup's recording entries is the concrete recording entry class. Setups holding other recording entry implementations may fail during this cleanup. Orphan-row removal should work with any recording entry and keep the code simpler.

Right now RemoveOrphanRows walks the grid rows backwards and calls a private ContainsEntry helper for each row's Tag. That helper loops over this.Setup.RecordingEntries with the loop variable typed as MAT.Document.RecordingEntry, so each element is cast to that concrete class. Any entry that implements the interface but is not that class would probably throw a cast error there. The helper is also just a hand-written membership test, so I'll drop it and ask the collection directly with Contains, passing the Tag cast with "as" to MAT.Document.IRecordingEntry.

Null or foreign tags behave as before. "as" turns them into null, Contains should return false, and the row is removed, just as ReferenceEquals against null gave false. The one real difference is that Contains uses the element's Equals rather than reference identity. I still need to check whether any IRecordingEntry implementation overrides Equals, and confirm that RecordingEntries offers a Contains that takes the interface type. A test should pin down that rows tagged with entries still in the setup survive, that rows with removed, null or unrelated tags are deleted, and that entries of a non-RecordingEntry type cause no error.